The entity state classes, such as the Label in IAction, build their observable properties with named arguments. Those names differ between property types: some take name/map, others key/loroMap. Any rename of a constructor or OnDiff parameter then breaks these classes. The classes should stop depending on parameter names, while keeping the same map keys and behaviour.

Today the constructor builds Text_ as an OptionalStringObservableProperty and Color_ as an OptionalAtomicObservableProperty<Color>. It names every argument: name, map, deserialize, serialize, scheduler, errorReporter and parent. OnDiff forwards path: and diff: the same way. Elsewhere in the project the same property kinds are called with key: and loroMap:, so the parameter names are not consistent. Any code that names them is tied to one spelling. I want to pass the arguments by position. The call then relies only on the order, which already matches across these types: key, map, optional deserialize/serialize pair, scheduler, error reporter, parent. I prefer this to picking one spelling and renaming everywhere, because that would still leave the code fragile.

The catch is that positional calls lose the safety named arguments give when two parameters share a type. I have to check each constructor's order myself, especially deserialize against serialize, and scheduler against errorReporter. The keys "text" and "color" must stay exactly as they are, or stored data goes unread. The same edit probably applies to the other entity classes, such as the Url action and the graphics, clock and test-pattern types. A test should build a Label over a map holding text and color. It should check that both values read back, that a diff reaches both fields, and that changes report under the right property names.